In frmcorreccionGeneral, the Load and FormClosing handlers are still named after other forms: frmIndizacionEpidemiologia_Load and frmIndizacionGeneral_FormClosing. This makes it hard to tell which form a handler belongs to when searching or debugging across the near-identical indexing forms. The handlers should carry this form's own name, and the form should behave exactly as it does today.

The frmcorreccionGeneral constructor wires up Load and FormClosing to methods in this class, but the methods are named frmIndizacionEpidemiologia_Load and frmIndizacionGeneral_FormClosing. The load handler initialises the random values and the list view. The closing handler writes the end-of-session record and builds an rtf file name under rutaImagenes. Neither body refers to the other forms; only the names do. I will rename both to frmcorreccionGeneral_Load and frmcorreccionGeneral_FormClosing and update the two subscriptions in the constructor so they match. frmIndizacionGeneral is getting the same treatment for its load handler in this pass. I will leave the method bodies alone, including the "indizacion" prefix in the rtf file name, because changing that would change output rather than naming.

These handlers are private and are subscribed manually in the constructor. I still need to search the project, including the designer file, for any other reference to the old names, because a stray subscription would fail to compile. There is no behaviour to test beyond checking that the form still loads its list view and still writes the session end and rtf file on close. A build plus a quick open and close of the form should confirm that.